When a returning player logs in with Facebook and the query for their saved player data fails for any reason, such as the server's request limit, the game treats them as a brand-new user. It then overwrites the data they already have on the server. A failed fetch must never wipe progress. The server's data should stay intact and be loaded once the server answers again.

In ObmeLorLoginManager, the login coroutine waits on the query for the player's data. If qTask.IsFaulted is true it logs "New User" and calls CachedDataManager.Instance.UpdateAllPlayerData(), which probably pushes local data over whatever the server holds. Any fault takes that branch, so a network hiccup or a refusal from the request limit looks the same as "no row exists". I want the new-user path only when the fault's inner exception is a ParseException with code ObjectNotFound. The existing-user branch also reads qTask.Result, which is not safe on a faulted task, so it needs a !qTask.IsFaulted guard. Any other fault then falls through both branches and the server's data is left alone. I still need to check that LoggingIn is cleared on that path, or the login UI could hang. A wider rewrite with retries is more than this bug needs.

The test sets up a _User with Facebook authData and a PlayerData row with Currency 777. It limits the fake server to two requests per second so the login and name save succeed but the data query is refused. It lifts the limit once a rejection is seen and waits until LoggingIn is false. After some frames it asserts that the single PlayerData row's Data is unchanged.